The second world-1 tutorial level (the undo lesson) no longer compiles. Several shared APIs it relies on have been renamed or reshaped elsewhere in the project. These are the message type returned by the message handler, the path manager's touch-state enum, and the invalid-path value reported by the tutorial sample path. The new W1L1 and W1L3 tutorials already build against the current APIs, so W1L2 should match them. Its behaviour must stay the same. It should still wait for the edit and run phase messages, detect the idle, non-drawing state before prompting undo, and show the wrong-action feedback for an invalid trail.

This tutorial class stores the result of m_rMessageHandler.ReceivedMessageWithID in a CM_MessageStruct local in three places: the intro update, the draw-phase update, and UpdatePressPlayState. Each then checks it against null to advance the state. In the undo check it also compares PathManager.TouchState with CM_PathManager.TouchStates.TOUCH_STATE_IDLE. In the right/wrong feedback it tests IsPathValid() against CheckPath.PATH_INVALID. All three names now belong to APIs that have moved on. The handler now deals in CM_BaseMessage, the touch enum is TouchMode with MODE_NOTOUCH as the no-drawing value, and the invalid sample-path result is PATH_NOT_VALID. The new W1L1 and W1L3 tutorials already use CM_SamplePathTutorial.CheckPath and MessageID, so I'm aligning W1L2 with that surface.

The smallest correct fix is to retype the three locals as CM_BaseMessage and swap in the new enum members, leaving the control flow alone. I could collapse the locals into direct null checks the way W1L3 does. That would be a stylistic rewrite of a file I only need to compile, though, so I'm keeping the existing structure. The meaning has to stay equivalent. MODE_NOTOUCH must correspond to the old idle state, meaning no finger or mouse drawing, so the undo hint still fires only when the player has stopped drawing. PATH_NOT_VALID must mean the same as the old invalid value. I should confirm both against the CM_PathManager and CM_SamplePathTutorial definitions, and check whether any other tutorial or caller still uses the old names.

For testing, a play-through of this level should pin down three things. The intro advances on MSGID_GAME_START_EDIT_PHASE. The undo-image state triggers only once the smell amount falls below m_fUndoRatio of the total while no touch is active. The wrong texture appears when the trail is short of fRequired or the sample path reports not valid. Pressing Play should still advance on MSGID_GAME_START_RUN_PHASE.